The signing controller and its neighbours are harder to read than they need to be. They have a redundant array copy after Base64 decoding and meaningless local names such as `obj` for the signing result. I want the code tidied, with names that say what things are, and behaviour left exactly as it is.

In the sign action, the request's FileData is decoded with Convert.FromBase64String and then passed through ToArray(). That copies an array that is already a fresh byte[], so the copy does nothing except allocate. The result of CORE.ExportSignData is stored in a bool called `obj`, which tells a reader nothing. I will drop the ToArray() call and rename `obj` to `isSigned`.

Both edits leave behaviour alone. The empty-length check, the exception messages and the throw on a false result stay as they are. I am not merging the null and empty checks or changing the exception types, because that would alter what callers see. The same decode-then-ToArray pattern appears in another controller and should get the same fix. Nearby code has similar cryptic locals, like `a`, `arr`, `s` and `hCerStore`, and it makes sense to rename those in the same pass. No new test is needed, but the existing sign, verify and crypt paths should still produce identical output.